Some names in this shared controller say the opposite of what the code does, and that makes it easy to misread. In the basket-expired handling, a flag called "changed" is actually true when the amend-order mode has not changed, and it gates whether the app resets its data. The helper that hooks and unhooks the get-profile provider's events is named as if it cancelled something. These names should match their behaviour, with no change to how the app behaves.

In HandleBasketExpired the local amendOrderModeChanged starts as true. It is set to false only when basket.InAmendOrderMode differs from isInAmendOrderMode. Later, when startupCheck is false and the flag is still true, ResetApplicationDataStates runs. So the flag really means "the mode is unchanged", and anyone reading the condition would expect the opposite branch. I'll rename it to amendOrderModeUnchanged. I could instead flip its meaning and negate the condition. That touches the logic, though, and risks getting the inversion wrong in one of the three places, so a plain rename is the safer fix.

AddCancelGetProfileEvents takes a bool and, when getProfileProvider is set, adds or removes the provider's event handlers. It is called with true right after a new GetProfileProvider is created, and with false in HandleGetProfileUpdated and HandleGetProfileUpdateError before the provider is dropped. Nothing in it cancels anything, so AddGetProfileEvents fits better. The method is private, and I'll update its three call sites in this file along with it. Similar misleading names in other parts of the project, such as a Dubai-specific time zone variable and a "domestic" slot entity that holds the international one, are part of the same cleanup.

Since this is only renaming, behaviour must stay exactly the same. A check should confirm two things. First, an expired basket still triggers the reset only outside startup and only when amend-order mode hasn't changed. Second, profile events are still attached when the fetch starts and detached after either the success or the error path.